When a batch of reminders fails partway, for example because one of the selected invoices is already paid, the database rolls back, but the PDF already written for an earlier reminder in the batch stays in the archive folder. Failed batches should leave no reminder files behind, so the archive matches the recorded reminders.

In MahnService, ErstelleAsync archives each reminder PDF with archiv.Speichere and adds the result's Datei.Dateiname to the shared list geschrieben. If anything throws later, including the commit, the catch in ErstellenAsync and StapelErstellenAsync calls archiv.Verwerfe on every entry. A bare file name probably does not identify the file, because Speichere files it under a year and a "Mahnungen" subfolder. So Verwerfe likely misses it and the orphaned PDF stays on disk. I could rebuild the path inside the catch, but that would copy the archive's layout logic into the reminder service. Speichere's result already carries AbsoluterPfad, so I record that instead. I also rename the loop variables and update the comments from file name to path. I still need to check that Verwerfe actually expects a full path.

The test needs a batch that fails after the first PDF is written. Two invoices work: one stays unpaid and one is paid in full. I move the clock 30 days forward and pass both to StapelErstellenAsync, expecting a GeschaeftsregelException. After that, ListeAsync must be empty. The count of *.pdf files under Pfade.Basis, searched recursively, must equal the count taken beforehand. I compare against that earlier count rather than zero because the invoices may have archived PDFs of their own.